Tapping the period on the symbol overview's small chart, or on the modify-position chart tab, just moves on to the next favourite period. Users cannot see or choose among their favourites. That tap should open the favourite-periods dialog instead, so a period can be picked directly or all periods opened.

Right now the symbol overview main tab builds SymbolOverviewChartCardViewModel with services.TradeServices.SelectNextChartPeriod as the period-tap callback. The modify-position chart tab does the same. The trade services cycle through the favourite periods, in the order their sheet shows them, and wrap from the last back to the first. The dialog for choosing a favourite already exists on Android as ShowFavoriteChartFramePeriodsDialogFragmentViewModel, but these cards cannot reach it. So I'm replacing the cycling with ShowFavoriteChartPeriods, which opens that dialog.

In the trade services I'm dropping the period-selection and favourite-persistence dependencies and injecting a factory for a new cross-platform dialog interface. The Android view model will export itself under that interface. The dialog already handles selection and "all periods" itself, so duplicating that logic here would be wrong. At this call site only the callback name changes. A test should check that tapping the period opens the dialog and no longer changes the period by itself. The card and tab doc comments need updating to match.